The widget list subscribes to every widget's change notifications so it can re-save the XML in the settings, but nothing ever detaches those handlers. When a profile's managers are torn down, the widget list should stop saving on widget changes. Otherwise stale lists keep writing to settings and stay alive in memory.

WidgetList keeps a widgets collection guarded by sync. It hooks Pattern_Changed on each WidgetPattern, and that handler writes the whole list back into the settings under the "Widgets" key. The class has no way to release those subscriptions. A widget raising Changed after the owner is done with the list would therefore still re-save it, and the patterns would keep the list reachable. Sibling managers such as QuickActionsManager, TemplateList, BaseSnippetList and CategoryManager are becoming IDisposable too, probably so the owner can release them all the same way.

I make WidgetList IDisposable. Its Dispose, under the same sync lock the other members use, unsubscribes Pattern_Changed from every pattern. Unlike QuickActionsManager, I don't null out the collection, because widgets is probably assigned once and still serves enumeration. Dispose writes nothing to settings. Calling it twice is harmless, because removing a handler that isn't attached does nothing. A test should check that changing a widget after Dispose leaves the stored "Widgets" value untouched, and that changing one before Dispose still saves it.